Our test suites each build game panels their own way. There are at least three near-identical panel builders, two ways of faking a gameplay controller pad, and the same active-scene and saved-progress lookups copied into several test classes. Some builders hand the panel its inspector values before it wakes and others don't. Test setup should be built the same way everywhere, from one common place, so the tests stay consistent and easy to change.

Right now PanelHostTest has a Panel builder. It makes the panel inactive, puts a CanvasGroup on a child "canvas", runs an inspector callback, and then activates the panel. ServerTest has MakePanel, which puts the CanvasGroup on the panel's own GameObject. WeaponsTests has NewPanel, which never activates the panel, so the caller has to set fields and call SetActive itself. PanelsTests and OptionsAnalyticsTests each make their own controller pad. MenuTests and SelectorTests both declare Scene and Saved. I'm moving the Panel version into GameTest because its wake-after-inspector order matches how a scene delivers serialized values. I'm also moving in a Pad helper that takes an optional parent, plus Scene and Saved. GameTest then needs the SceneManagement using.

After that, the copies come out. The callers switch to Panel and Pad, and OptionsAnalyticsTests uses Make in place of its Ui helper. The risk is that the canvas moves from the panel's own object to a child. Anything that reads panel.canvas still gets a working group, and ServerJobTests only checks canvas.alpha. Whether any Panel code expects the group on its own object still needs a look. The existing panel, options, weapons and server-job tests should pass unchanged, and that is what pins this down.